Several test classes each carry their own private copy of the same helpers: one waits for a named UI element to show and fails if it doesn't, another counts an item's units in the local inventory. The copies have already drifted apart. I want one shared version that every test uses, so they all behave the same.

Today the trading tests define their own Units, which filters only on DefinitionId. The store and crafting tests each define a Units that also skips null entries, plus an identical private Shown that asserts Game.WaitFor(() => Game.Active(name) != null, seconds) with a "did not show" message. The trading copy would throw if the inventory ever held a null slot. I'll put both helpers on the shared Game class, next to WaitFor. Units will keep the null check, which is the safer form, and reach InventoryManager.Instance by its full namespace because the file may not import it.

After that, every caller switches to Game.Units and Game.Shown, and the private copies go. The trading file also drops its now-unused usings and changes Partner to Wingman; that part is separate from this work. The existing assertions should stay the same, such as 40 Stone and 25 Iron Ore at start and a +10 Stone purchase. A test with a null inventory slot would show that Units now skips it instead of failing.